The settings tests build their scene by hand. They create BuildInfo, FileDownloader, LanguageManager, InitDataManager, the quality, player, game, vibration and ad managers, the audio, a bare GUI object and the state machine one at a time. That list drifts from what the start program's main scene actually holds. The tests should run against the real main scene, so they exercise what players get and stop breaking when a manager is added or moved.

The SettingsTests constructor assembles its own world today. It adds a BuildInfo with version "8", a FileDownloader, a LanguageManager with LoadLanguages on, and an InitDataManager that loads from JSON. It adds quality, player, vibration and ad managers, and a GameManager that it disables. It calls GuiScene.Audio, creates a fresh "GUI" object carrying dfLanguageManager, and calls GuiScene.States. The account, room and network job tests repeat the same kind of hand-built list, each with its own subset. The main scene is meant to be the single source of truth. So I replace the list here with GuiScene.MainScene, as those other tests now do, rather than patching in whatever manager happens to be missing. Trimming the list further would only keep the drift.

Some things still have to be set by the test. dfLanguageManager is taken from DontDestroyGUI.instance, not a new GUI object. LanguageManager.instance.LoadLanguages is set to true before LoadLangauge, probably because the main scene does not turn it on. The popup is still built through GuiScene.Popup, and the using for Assets.game is no longer needed.

I should check that MainScene's BuildInfo version still resolves the "moba/gamedata/languages8" paths the fake downloads serve. The wait for three available languages with English current has to keep passing; that is what the test pins down.